Several comments in the player walking code no longer describe what the code does, and they mislead anyone reading or changing it. The comment on the idle check mentions snapping to tile, though that block reads movement, interaction and menu input. The wall-raycast and tag-switch comments leave out pushable blocks and talk about calling interact functions. The grid-snap comments ramble about movement instead of saying what the arithmetic does. Please bring these comments in line with the actual behaviour, without changing behaviour, so the movement, collision and snapping logic can be understood at a glance.

The code itself is fine here. The comments have drifted. The block guarded by midstep, teleportstep, camerastep and jumpstep all being false calls CheckForMoveInput unless arrivingThisFrame is set. The comment above it already explains that interaction and menu input are read only while fully idle. The inline note still says "check for movement and snap to tile", which contradicts that. I'll reword it to name movement, interaction and the menu.

In the wall check, anything the ray hits within 10f counts as a wall, except a layer 14 hit or a correctly facing jump pad. The switch on the hit's tag handles CameraTile by panning only on a room change. The other cases teleport or push. So the old phrase about casting to a component and calling its interact function is wrong. The preceding comment should also note that a pushable block, though it probably sits on layer 14, is not walkable ground. I'll describe it that way. The switch stays as it is, and so does the layer test.

The snapping comments matter most to me, because someone touching that arithmetic needs to trust them. The current text says we "can't just snap" and must check whether we're moving. But the branch unconditionally adds 5 minus rem when rem is at least 2.5f, and otherwise subtracts rem. That is rounding to the nearest multiple of 5, with ties going up. The top-of-block example (12 gives rem 2 and rounds down to 10) already matches this. I'll say plainly that the branch rounds up to the next multiple of 5, for both x and y. One edge I'll flag rather than document: with negative coordinates, % yields a non-positive remainder, so the round-up branch never runs there. Whether that behaves as intended still needs a look.

Nothing else in this file has to change, since no behaviour moves. Neighbouring comments elsewhere in the project are being corrected alongside this in the same spirit. A test, if one exists or gets written, should pin the snapping: 12 goes to 10, 13 goes to 15, and exact multiples stay put on both axes. That way the wording and the arithmetic can't silently diverge again.